The hint and PIN flows check the entered password against the account container derived from the account's email address. The password change flow uses the container from the signed-in user's container info instead. When those two differ, a correct password can be rejected, or checked against the wrong container, on the hint and PIN screens. Every password check should use the same container as password change, the one for the signed-in login.

In this base component the password-change path already calls ChangePassword with FileUtils.GetContainerInfo(AccountSettings.GetUserContainerInfo()). The hint and PIN paths call IsPasswordValid with FileUtils.GetContainerInfo(AccountSettings.Email). A comment in the change-password path even notes that difference. For a login whose container info is not simply its email, the checks are inconsistent: a password that ChangePassword accepts may fail IsPasswordValid on the hint and PIN screens. I'll switch both IsPasswordValid calls to GetUserContainerInfo() rather than move ChangePassword to Email, because the container of the signed-in login is the one that actually holds the credentials. Once no path uses Email, the comment about the difference no longer applies, so I'll shorten it.

The settings screen has the same Email-based IsPasswordValid calls for showing the hint and the PIN, and they need the same fix. The comment there about "the current email" also needs rewording. Other callers of GetContainerInfo(Email) probably exist and still need a search. A test should pin down one case: for a user whose container info differs from the email, the right password passes and a wrong one fails on the hint, PIN and change-password paths alike.